Socket rotation currently unlocks only once the player is past level A1L02, even though the other A1L02 abilities unlock at checkpoints within it. It should unlock partway through A1L02, from checkpoint 3, so players get it during that level.

In NoxBlox's unlock setup, each flag is derived from the current level and checkpoint. isFreeMoveUnlocked and isRotobloxUnlocked also open at checkpoints inside A1L02 (2 and 4). isSocketRotationUnlocked, however, only checks level > ELevel.A1L02 or speed-run mode. So a player anywhere in A1L02 never has socket rotation outside speed-run mode. I'll add the same pattern as its siblings: level == ELevel.A1L02 && checkpoint >= 3. That places it between free move and Rotoblox. The speed-run override and the later-level case stay as they are. I'm keeping the existing level/checkpoint form rather than building a separate unlock path.

The tests need updating. One test's setup probably lands in A1L02 at or past checkpoint 3. There, HasUnlockedSocketRotation should now be true from the start instead of false. Because it is already unlocked, activating the SocketRotation unlocker probably no longer records an unlock. The expected sequence therefore drops the "SocketRotation" and "something" pair, leaving Rotoblox, WallJump, then "full". The final assertion that socket rotation is unlocked still holds.